The personal-best accessors on the user config class are named `get_PB` and `set_PB`. These names look like compiler-generated property accessors and break the PascalCase naming the rest of the class follows. I want them to have clear, conventional method names. Callers such as the race summary screen should keep working without any change in behaviour.

Today `XmlUserConfig` exposes `get_PB(key)` and `set_PB(key, times)`. The getter looks up the entry in `PersonalBests` by key and returns a copy of its `Times`, padded with zeros to six checkpoint times. The setter finds the entry or creates one when none exists. The underscore-and-abbreviation form is unclear and reads like a hidden property accessor. I could turn these into an indexer or a property, but the key argument makes a real property awkward. Plain methods named `GetPersonalBest` and `SetPersonalBest` stay closest to the present shape, so I'm only renaming them.

The bodies stay exactly as they are, so lookup, copying and padding don't change. In `StateGameRaceSummary`, the getter wrapper and the save path both call through `UserConfigManager().Config`, and both need the new names. Other callers probably exist elsewhere and still need a search, because any reference left on the old names will fail to compile. A test should check that a set followed by a get under the same concatenated key returns the stored times. It should also check that a missing key still yields the zero-filled list.